When the game is freshly launched, the runtime path that computes skipped or AFK time counts from a pause timestamp that was never set in this session. This can yield a huge or bogus duration. A fresh launch should count no runtime AFK duration until the game has actually paused.

On the pause path, the code sets afkData.isAFK and records pauseGameTimestampS from timestampSystem, then writes the component back. Later, in the runtime branch of the duration calculation, duration is simply curTimestamp minus afkData.pauseGameTimestampS. If that branch runs before any pause has happened in this session, pauseGameTimestampS is probably still its default value. The subtraction then produces an elapsed time measured from that default rather than from a real pause. I add a boolean to AFKData that the pause handler sets to true next to the timestamp. The runtime branch uses the subtraction only when that boolean is set and otherwise sets duration to 0.

A flag is clearer than treating a zero timestamp as "unset", because zero could in principle be a valid timestamp value. The AFKData struct needs the new field, and it must default to false so a new launch starts unflagged. It also still needs checking whether AFKData is persisted anywhere, since a restored true value would defeat the purpose.

Tests should pin two cases. Before any pause, the runtime duration is 0. After a pause, it equals the current time minus the pause time.